Choosing a saved .scd path whose STRUCT block holds a malformed FIELD line, such as one whose offset is not a number, should show the same "Reading failed" message as a missing file and leave the struct list empty. It should not take the load down. Results inside arrays of structs also need to say which element was hit, with the offset followed within that element, because today every element reads the same. The UI tests should cover both: a bad saved file, and a clipboard dump of a result inside an array element.

Today the parser reads a FIELD's offset with int.Parse on the last comma field. Its own comment says a non-numeric value throws and aborts the whole load. I am wrapping the parse so that a bad field line gives a parser that is not valid and holds no structs, the same as a missing file. That covers a non-numeric offset, two fields at the same offset, and a FIELD line with too few parts. I could check each case with TryParse, but one guard also catches the index faults in the linking pass. The form probably already says "Reading failed" for an invalid parser, so it should need no new handling. I still need to check that it does.

Array links need a change in DoFind. A hit inside vPath[2] now gives the element, as "at [1]", and the offset within that element, so it reaches the right VEC field. Two-dimensional arrays give both indices.

In this test file, SavedPathsReturnAndAreParsedWhenChosen gets a third saved path: a file holding "STRUCT,A,1" and a FIELD whose offset is "x". It is looped with the missing path. For each, choosing it must give exactly one "Reading failed" and an empty structselect. The clipboard test finds PLAYER at offset 8 in place of 5, so the dump has to show element [1] and VEC->y. Offset 5 would fall in element 0, so it would never show that a later element is followed. Selecting result 0 and result 1 still yields the id line and then the array line.